The limited-time "unlock machines" perk does nothing at the moment. Players who get it still find machines above their level locked. While the perk runs, those level-gated machines should open, just as the 2x XP perk now doubles the XP a spin earns.

In MachineStateManager_03, a machine's unlocked flag comes only from comparing definition.unlockLevel with App.Player.level. Nothing checks whether a TimedSale5_UnlockMachines sale is running, so the perk has no effect on the gate. The fix is to OR into that condition a check of DefaultHandler<TimedSalesHandler>.Instance.IsTimedSaleActive(SaleType.TimedSale5_UnlockMachines), which is the same call PlayerScore uses for the 2x XP perk.

I'm changing only the level gate. The VIP requirement is set separately through vipUnlocked, and this condition doesn't touch the release date, so the perk should bypass neither. Because the check runs every time the state is computed, I expect machines to relock once the sale expires, though I still need to confirm when this code recomputes. The test should load a saved active perk and assert that BlazingSevens no longer shows its UnlockLevel banner. It should also cover the 2x XP spin result alongside.